Restoring tombstoned state fails for nullable enum properties. An enum value saved as a string is not parsed back into a nullable enum. The value falls through to the complex-type path and is lost or mishandled. Nullable enums should round-trip just like plain enums, in both the string-based and the stream-based deserialization paths.

Both the string overload and the stream overload of the deserializer handle plain enums with Enum.Parse. Each then has a branch that is meant for nullable enums. That branch tests typeof(Nullable<>).IsAssignableFrom(targetType), which compares against the open generic definition. A closed type like Nullable<MyEnum> never passes, and the existing comment admits this. So the branch is dead, and nullable enums fall through to FromStringCore, the complex-type offload. Even if the test did pass, the branch calls Enum.Parse with the Nullable type itself, which is not an enum, and so it would probably throw.

The fix is to detect the type with Nullable.GetUnderlyingType(targetType) != null. Once that holds, GenericTypeArguments[0] is safe to index, and it is the type to hand to Enum.Parse. The boxed enum that comes back is fine as the value for a nullable target. Nullable value types that are not enums, such as int?, still fail the enum check and go on as before. I'll fix both overloads the same way and update the misleading comment. A test should round-trip a nullable enum through both the string path and the stream path, with a case-insensitive name. It should also confirm that a nullable non-enum type still takes the existing complex-type route.